Several helpers in Module1 still have short, meaningless names: mbc, mhm, mpx and lib. Their bodies call others with names just as cryptic, such as kwr and lht. This makes the event-handle, count-block and signals2 connection code hard to follow. Each of these functions already has a doc comment saying what it does. The names should say the same thing, and every caller should use the new names. Behaviour must not change. This is part of a wider naming cleanup, so readers and reviewers can reason about lifetime and reference-count logic without decoding names.

Each of these functions already does one clear job. mbc reads the int at +0 of the holder. If that handle is nonzero and CloseHandle fails, it converts GetLastError through kwr. In every case it zeroes the slot and returns the result. mhm reports whether the use count at +4 of a count block is nonzero. mpx clears the body's +16 and +20 fields and, if the saved count was nonzero, drops the reference through lht. lib passes the connection's count block at +4 to ReleaseWeakReference. So the doc comments are accurate, and only the names are at fault.

I am choosing names that restate those comments: CloseEventHandle, HasUseReferences, ReleaseConnectionSlot and DestroyConnection. For the callees I am using the same names the rest of the renaming pass uses, HResultFromWin32 and ReleaseUseReference. One name per function across the project matters more than a slightly better local name. mpx takes a lock argument it never touches. I am leaving that as it is, because changing the signature would no longer be a pure rename and its callers still need a look.

Since this is Module1 as a partial class, every call site in the other partial files has to be updated together, or the build breaks. The comment on localizerCountTable that names lht needs the same update. No behaviour changes, so the check is that the project compiles and existing tests still pass. A focused test could pin down that CloseEventHandle zeroes the slot even when the handle is zero, and returns 0 in that case.